The series revision history view cannot be resolved, because the series module never registers its controller, table loader or table model with the container, so opening it fails. These types should resolve through the module's container so that the view works.

SeriesModule.RegisterTypes is empty today. Anything that asks the Prism container for the series revision history controller, loader or table model therefore has nothing to resolve against. The controller probably depends on the loader and the table model through its constructor, so leaving any one of them out would make the whole chain fail. I'll add all three mappings here, in the module that owns the feature, instead of in the application bootstrapper, so the registrations stay next to the feature they serve.

I'm using plain Register, not RegisterSingleton. That gives every resolve a fresh instance, which is probably right because each opened history view should have its own table state and not share it with other views. I still need to check whether the controller expects a shared model. The loader's call to LoadSeriesAsync now passes CancellationToken.None, which matches the catalog signature. A test should build the module's registrations and resolve the controller successfully.